In the Push branch of the selection handler, the local variable holding the page to push is named `acb`. Nobody can tell from that name what it holds. The neighbouring files have the same problem with names like `_` and `toolbar1`. Rename it so the code reads clearly, with no change in behaviour.

When the action key is `SelectionItemAction.Push`, the handler takes `action?.Value` into `acb`. If `acb.PushedItem` is true, it marks only the pushed item as selected in `MData`, rebuilds `Selections`, and adds a pop to the `Callback`. It then sets `SelectedItem` to `o` and pushes the object cast with `as Page`. Otherwise it pops. The object is the page being pushed, so I'll call it `page`. That is a local name only. No signature, property or member access changes, and the selection loop stays as it is.

I'm keeping the `as Page` cast as it is, because changing it would alter behaviour in what should be a pure rename. The same cleanup covers the sibling files: `reload` replaces `_` in the `SetData` lambdas, `deleteItem` replaces `toolbar1`, and a redundant `new Action<...>` wrapper goes away. There's nothing new to test. The existing Push path should still pop, select and push exactly as it did, and the project must still compile.